The grid format names are inconsistent across the views. This list uses FORMAT_NONE and FORMAT_MONEY. Others use FORMAT_AMOUNT, AMOUNT, VAR, Money and Currency for the same ideas. These names do not match the single grid format enumeration the views now build against, so the code does not compile. Every view, including the adjustments list, should use the shared names.

In GridGetFormat the adjustments list sets Format to FORMAT_NONE by default. For the two money columns (3 and 4), and again for column 5, it uses FORMAT_MONEY. Column 5 sets FORMAT_MONEY a second time when the account has a quantity, so that assignment is redundant. The shared VFormatType enum has no prefixed members, so these names no longer resolve. Its values are NONE, MONEY, DATE, BOOLEAN, DOCUMENT_NUMBER and a few more. The fix is a rename: FORMAT_NONE becomes NONE and FORMAT_MONEY becomes MONEY.

I keep the decimal-place logic exactly as it is: the negated currency places clamped at zero, 0 places for column 5, and the quantity unit's places when the account has a quantity. I also leave the redundant second assignment in place, so behaviour cannot shift. I considered adding aliases to the enum, but that would keep the drift alive. The other views need the same mapping. AMOUNT, FORMAT_AMOUNT, Money and Currency all become MONEY. Each file's old default (VAR or FORMAT_STANDARD) becomes NONE, and FORMAT_DAT becomes DATE. A test should confirm that columns 3 to 5 still report MONEY with unchanged decimal places, and that other columns report NONE.